When a user toggles a page as a favorite and then leaves the page before the background save or remove finishes, the app can crash. The same happens if the page is closed while it is still loading. The work finishes on a worker thread and then tries to post its toast and menu refresh through a fragment that is no longer attached to its activity. The favorite should still be saved or removed, and the user should still see the confirmation toast. Closing a page mid-operation must never crash the app.

In this fragment, both the page-loading worker and the favorite toggle in the options-item handler reach the `Activity` property repeatedly from background threads. The load path checks `Activity == null` once and then reads `Activity` again for `IsNetworkAvailable`, again for `RunOnUiThread`, and uses `PageActivity` for the failure toast and `Finish`. The favorite toggle queues work with `ThreadPool.QueueUserWorkItem`. When that work is done it calls `Activity.RunOnUiThread`, and inside the UI callback it calls `Toast.MakeText(Activity, ...)` and `Activity.InvalidateOptionsMenu()`. Once the user finishes the activity, the fragment detaches and `Activity` turns null between those reads. The result is a null reference on the worker thread or inside the posted callback.

My fix is to read `Activity` once into a local and use only that local afterwards. In the load path I read it after the fetch, null-check it, and use it for the network check, for `RunOnUiThread(LoadPage)`, and for the failure toast and `Finish`. That also replaces the odd mix of `PageActivity` and `Activity?` with a single reference. In the favorite path I capture it on the UI thread before queueing the work, while the fragment is certainly attached. The closure then keeps the activity instance alive long enough to show the toast and call `InvalidateOptionsMenu`. Calling these on a finishing activity should be harmless. I could instead null-check `Activity` inside each callback and bail out, but then the confirmation toast would be silently dropped, and the save itself has already happened. Capturing the reference keeps the user-visible feedback. It also avoids the check-then-use race that a separate `Activity == null` check still leaves open.

One limitation is that capturing the activity holds it briefly past `Finish`. That is acceptable because the save or remove operation is short. Another page fragment has the same pattern and also casts to `NavigationActivity` to call `UpdateNavigation`, so it needs the same capture treatment.

For the test, I want to drive the toggle directly: invoke `OnOptionsItemSelected` with a menu item whose id is the toggle-favorite action, call `Finish()` on the activity immediately after, then wait for idle. The test should assert that the "Page has been added as a favorite." toast still appears and that the page is now in the favorites list, with no crash.